Two gaps in the vCloud cmdlet emulation break scripts ported from PowerCLI. The network pool reached through an org VDC's NetworkPool property has no Capacity value, so `$vdc.NetworkPool.Capacity` returns nothing. Get-CIRole cannot be scoped to an organization with -Org, so `Get-CIRole -Org 'Org1'` does not list the roles available to that org. Both should work as in PowerCLI. For the default environment, a new VDC's pool capacity should read 100, and Org1 should return "Organization Administrator" and "vApp User", in that order.

Right now the VDC round-trip test reads the VDC's name, org name, VMCpuCoreMHz and network pool name, then creates an allocation-pool VDC. The pool object behind NetworkPool exposes Name (it yields "NetworkPool1") but probably has no Capacity member. That is why a PowerCLI script reading `$vdc.NetworkPool.Capacity` gets nothing. I will add a Capacity property to the network pool model and seed NetworkPool1 with a capacity of 100. The test expects a plain int 100, not a long like the 1000L for VMCpuCoreMHz, so the property type has to be int or the equality check fails.

For roles, Get-CIRole currently filters only by -Name. I will add an -Org parameter that takes an org name or object, matching how New-OrgVdc accepts -Org 'CloudTestsOrg'. It should return the roles linked to that org. That probably means the fixture data for Org1 needs its role assignments checked or added. The output has to come out in a fixed order, "Organization Administrator" then "vApp User", so I either keep insertion order or sort by name. Both give the same result here, and sorting is less fragile. An unknown org name should produce an error, not an empty result, in line with how the other -Org lookups resolve objects. That lookup code still needs a look.

The tests should pin down the exact capacity value and its type in the VDC pipeline. For roles, the existing name lookup and rights count (3) must still work, and the org-scoped listing must return the two names in order with no errors and no terminating error.